In the demo program, a land vehicle's target is spawned at the same far offset used for sea and air vehicles. That makes land runs long and likely to involve awkward terrain. Land vehicles should get a closer target. Air and sea placement should not change.

Right now the target spawns at vehicle.Position plus a fixed offset of 300 on x and 500 on z. Only the y component varies: 50 for VehicleKind.Air and 0 otherwise. Land and sea therefore share the same far placement. For a ground vehicle the start position is snapped to world.TerrainHeight, but the target is not. A 300/500 offset over terrain is a long drive and probably crosses uneven ground, so it is a poor default for exercising the land AI.

I'll keep the change inline. When kind is VehicleKind.Land, the offset becomes (150, 0, 100). Otherwise the existing expression stays, including its Air check for height. The velocity of (-5, 0, 0), the Observer assignment and the AiMaster setup stay the same. The target still isn't snapped to terrain height, which may be worth a look separately. A check should confirm that land targets spawn at the closer offset and that air and sea targets are unchanged.